When job search effort evidence fails validation (an oversized image or document), its bytes stay held and could still be submitted. Also, resetting the form after a submission leaves the re-engagement assignment state set. Rejected evidence should be discarded, and a reset should fully clear re-engagement state.

The validation routine builds an error message when an image exceeds 3MB after compression or a document exceeds 3MB via `_fileService.CheckDocumentForSize`. Today it only returns that message. `EvidenceBytes` still holds whatever was loaded, so a later save could probably pick up content the user was told was rejected. I'm clearing `EvidenceBytes` inside the validator whenever the message is non-empty. That way every caller gets the same behaviour, and I don't have to patch each call site. Callers that also reset the file name or image may still need a look, so the UI doesn't show a file with no bytes behind it.

Separately, the reset block clears `AgreedToConditions` and `HasReEngagement` but not `AssignedToReEngagement`, so a stale assignment can survive into the next entry. Adding it to the chained assignment is enough. Tests should check three things: `EvidenceBytes` is null after an oversize document or image, it is kept when validation passes, and `AssignedToReEngagement` is false after a reset.